When registration fails while the usage report's background thread is also writing to the log, the failure may never reach the log. The error should be recorded whenever another writer holds the log file open, so failures stay diagnosable.

The current test checks that the log grows across a second failed `Register` call, by counting lines with `File.ReadAllLines` before and after. That never puts two writers on the file at once, so it cannot catch the real problem. The usage report's thread logs too, and `LogUtil` probably opens the log in a way that does not let a second writer in. If so, the write for a registration failure throws or is lost while the other thread holds the file. The fix belongs in `LogUtil`: append with sharing that allows other writers. It probably also needs a lock so in-process threads do not interleave. I still need to confirm how `LogUtil` opens the file today.

The test should reproduce the contention. It holds a `FileStream` on the log with `FileMode.Append`, `FileAccess.Write` and `FileShare.ReadWrite`, records its `Length`, and triggers the second failure while that stream is open. It then asserts the size grew. I measure with `FileInfo.Length` rather than `ReadAllLines`, because opening the file for reading could itself clash with the open writer. The `programError` result and the final `readDat` check stay as they are.